For Y-direction rectangular beams, the last beam's left (Sol) end gets its top and bottom bars from the My rigid-beam results, overwriting the bars picked at its joint. Those values should come from the Mx results so the last span is reinforced from the correct moments. The file should also stop depending on HelixToolkit.Wpf.

After the loop, the code gets MmaxJO and MminJO for the last beam from CRijitKirisMy.getMaximumCekmeUstte and getMaximumCekmeAltta with last and true. It then passes them to setRebarsBeamSolUst and setRebarsBeamSolAlt on dkirisLast. The comment notes these calls replace the bars chosen at the joint, so the source matters. Taking them from the My set is most likely a copy-paste slip. The fix keeps the same methods and arguments and only switches the source to CRijitKirisMx, so the order of the calls stays as it is. I should still check that CRijitKirisMx has a row for the last beam's index.

The HelixToolkit.Wpf using is dropped here, in step with the other beam files. I still need to check that nothing in this file uses a type from it. A test should build a Y-direction row and check that dkirisLast's Sol top and bottom bars match the Mx maximum tension values.